The result widget and related UI code are full of bare numbers: string table ids such as 162, and mode ids such as 0 and 4. Nobody can tell what a check or label means without looking up tables. These should become readable named references, and behaviour must not change.

In ItemPlayerResultWidget the time label falls back to i18n.GetString(162) in two places, the "unfinished" text. The pass check compares info.ModeId against 0 and 4 to decide whether lap completion counts. Those literals only make sense if you already know the string table and mode ordering. The same thing happens across the project: ResultController switches on 0/1/2 for modes and passes 2/3 to ShowCommonScene, and CarView and DialogCommonView pass raw ids to i18n.GetString. I'll replace them with named constants on StringData and ModeInfoData, for example STR_RESULT_UNFINISHED, MODE_RANK and MODE_SURVIVOR, plus SceneEnum values for scenes.

The values must map exactly. MODE_RANK must be 0 and MODE_SURVIVOR must be 4, or the isPassSketchy logic silently changes. I'll keep the condition's operator grouping exactly as it is. The constants need to be const so they still work as switch case labels. A test should check that the unfinished text and isPassSketchy come out the same for rank, survivor and time-limited results.